The access control client plugin still imports shared WPF UI pieces (filter tree, multiple-select combo box, resizable drop-down, right-to-left helpers) from the old VideoOS.UI.Common.WPF namespaces. It should use the current locations so the plugin builds against the Remote Client's common UI and its own plugin-owned dependencies.

This access monitor view item file pulls FilterTree, MultipleSelectComboBoxControl, ResizableDropDown and Utils.RightToLeft from VideoOS.UI.Common.WPF. It also aliases Item to VideoOS.UI.Common.WPF.MultipleSelectComboBoxControl.Item, probably to avoid a clash with another Item type, maybe the platform one. The plugin is moving off that library. The multiple-select combo box now lives inside the plugin under VideoOS.AccessControl.ClientPlugin.CommonDependencies.MultipleSelectComboBoxControl. The other controls come from VideoOS.RemoteClient.UI.Common.WPF. So I repoint each using, and the Item alias, at the new namespace and leave the code body alone.

I am keeping the alias, not dropping it, because the clash it avoids is still there. It now has to name the CommonDependencies Item. The same switch has to happen in the sibling views, view models and behaviours. Some of them use fully qualified names, and those need updating too. I should check that the new namespaces keep the same type and member names; the message box button enum already differs in case. The real test is that the build compiles and the combo box and filter tree behave as before.